Several local variable names in the Lua minigame resource code no longer match what they hold, and that makes the code harder to read and review. The input helpers gather every button, including Main, Alt, Special, Back and Start, into a variable called "dirs". The resource loading and lookup methods use "inst_"-prefixed local names even when the value falls back to the shared static tables, and a local called "resources" actually holds the by-ID table. The names should describe their contents accurately, and behaviour must not change at all.

The parameterless Input() and LastInput() build a bitmask with one bit per control, nine in all. The four low bits are the directions and the rest are Main, Alt, Special, Back and Start, yet the accumulator is called dirs. Anyone reading a caller could easily assume the mask only carries directions. I am renaming it to buttons in both methods. I will keep the bit layout exactly as it is, from 0b000000001 for Left up to 0b100000000 for Start, because scripts probably decode these values and any shift would break them.

The resource helpers have a worse problem. Each one takes game.inst_X ?? static_X and stores the result in a local named inst_X. That repeats the field name, but when the game has no instance tables the value is the static table, so the prefix is misleading. It also means the local and the field look almost the same, which makes a mix-up easy. There is a second trap: the local called resources holds the ID-keyed dictionary, while inst_resources holds the name-keyed one. I am going to use resourcesById, resourcesByName, loadingAssets and loadingFiles so the key type and the purpose can be read straight from the name.

I am renaming the locals and not the fields they read from. Renaming the inst_resources and inst_loadingAssets fields themselves, or the static_ tables, would spread into code I have not checked, and these fields may be read elsewhere. Changing the locals only keeps the work inside the method bodies. Building a helper that resolves the instance or static tables once would also cut down the repeated null-coalescing. But that is a structural change, and this pass is meant to be naming only.

I need to be careful that every use inside a method follows its rename. The type-mismatch branch reads and removes from the name-keyed table, and the log message interpolates resourcesByName[file].Type. The registration step writes the new LuaResource into both the by-name and the by-ID table. FinishLoadingLuaResources walks loadingAssets and loadingFiles, wraps a Maps.Map in a TileMap, and removes finished keys through the shared deleteList. IsLoadingResources just checks the two pending counts. If I missed one identifier, the name would no longer exist and the compiler would catch it. The real risk is swapping the by-ID and by-name tables, because both are dictionaries. I will check that ID-keyed indexing only ever goes through resourcesById.

Related files are getting the same kind of cleanup. In the map code, tileset becomes tilesetIndex and tileSet becomes tilesetInfo. In the tileset loader, questEntries becomes tileEntries, and the flag called isBlank, which actually becomes true when an opaque pixel is found, becomes hasOpaquePixel. None of these should change behaviour. The OnTilesetLoaded invocation now passes tileEntries, but that is the same list as before.

No new behaviour needs testing. The useful check is that the project still compiles, plus a regression test that drives the real code paths. The test should load a resource and confirm that its ID comes back on a repeat call. It should load the same file under a different type and confirm the old entry is evicted and reloaded. It should confirm that a loaded map resolves to a TileMap after FinishLoadingLuaResources, and that IsLoadingResources goes false once everything has loaded. For the input mask, I would set one control at a time and check that the expected bit appears in the result.